The comment on the reservation key file's separator in CRezerwacja is out of date. It names only CRezInne.CheckKeys as a user and leaves out the other places that depend on the same value. Maintainers need an accurate note so that changing the constant does not quietly break reading the key file.

Right now the comment above ipSeparator says it separates the parts of the key file, that CRezInne.CheckKeys splits on it, and names the suffix for key 2. CRezInne is moving from the literal "H%p" to the constant in both of its split sites. The key 2 comparison there also starts using the shared CRezerwacja values. So the separator matters in more than one role, and the comment should say so: the code that writes the file (probably ConfigForm, which still needs a look to confirm it uses the constant), CRezInne as the reader, and its part in building key 2.

I'm keeping this to a comment change rather than renaming or splitting the constant. Both sides have to stay byte-identical, and one shared value with a clear note is the simplest way to keep them that way. Nothing in behaviour changes here, so I don't need a test for this file. Existing tests that go through CRezInne should still pass once the literals are gone.